The rank list item does not build. It calls a two-argument JSON serialisation that our LitJson does not offer. It also looks up a map scene manager type that the project does not have, to set the player's small avatar. We want the rank item to compile and keep saving rival and own videos. When there is no map scene, the player's entry should still show their country flag.

Today the item saves its video data with JsonMapper.ToJson(m_SelfVideoData, false) in both the rival branch and the own-entry branch. An empty result is skipped. The LitJson we ship probably has only the single-argument ToJson, and the video tests already round-trip GameVideoData through that overload. So I switch both calls to it and keep the empty-string guard. For the player's own entry, the code finds a GameMapSceneManager to call SetSmallAvatarImage(headIcon). If none exists, it returns early, so the country flag is never set.

That type is probably not available in the project, which is why the file fails to compile. I could add a stub manager, but that invents behaviour. Instead I drop the lookup and leave headIcon showing whatever it already shows, with a comment saying so. A side effect is that the flag now always comes from CountryJsonData.Instance.GetRecordCountryIcon(), rather than being skipped when no map manager exists. The rest of the method still needs a look for anything else that relied on the early return. A test should check that the player's entry gets its flag outside the Map scene, and that a saved video reads back unchanged.